When a test answers a Windows Forms file dialog under Mono with OnFileDialog, the answer does not always arrive in time. If the dialog's file view is showing a folder with images, Mono builds thumbnails on a background thread. Closing the dialog from the UI thread then blocks on that thread, and the dialog stays open until a later tick. Tests that open files through a dialog become slow or flaky, depending on what is in the folder. The dialog should close promptly with the given paths, or with Cancel, whatever the file view is doing.

Today OnFileDialog queues a handler in Pending for the nested CommonDialog "DialogForm" type. The handler reads the owning dialog from the form's private "owner" field. For a FolderBrowserDialog it sets SelectedPath. For a FileDialog with paths it writes the private "fileNames" field and calls CleanupOnClose, the way the OK button would. Then it sets the form's DialogResult. For a FileDialog with no paths it only sets DialogResult to Cancel, and the close runs into the same problem.

The cause is Mono's thumbnail maker. FileDialog keeps an "mwfFileView", and the view may hold a "thumbCreator". That creator runs a thread that holds its "lockobject" while waiting on the UI thread. Closing the dialog needs the same lock, so the UI thread and the thumbnail thread wait on each other. I can break this by telling the creator to stop before closing. That means setting its "stopped" field while holding its lock.

I take the lock with Monitor.TryEnter instead of Monitor.Enter. A blocking Enter would deadlock in exactly the case I am fixing, because the thumbnail thread holds the lock and waits for this thread. If TryEnter fails, I put the entry back at the front of Pending and return, so a later tick retries it before any newer handler. Inserting at position 0 keeps the order of queued answers. To re-queue itself, the lambda needs to refer to its own KeyValuePair. So I declare the entry first, assign it, and then add it to Pending. The stopping step must run for both OK and Cancel, so the check on paths.Length moves inside the FileDialog branch. The handler also reads the view's "thumbCreator" field; when it is null, no thumbnails are being made and nothing needs stopping.

These are private Mono field names. Under a different runtime the lookups probably return Nothing and would throw. I should check that this helper only runs on Mono, or add a guard. I also still need to confirm how Pending is drained, since re-inserting during a drain loop could be unsafe.

A test should open an OpenFileDialog on a folder holding many images. It should answer with a path and with no paths, and check that ShowDialog returns OK with FileName set, or Cancel, without hanging.